While loading, the boot screen only shows the logo and plays its sound. Nothing shows that loading is still running, and the game loop cannot ask the loader each frame whether it is done. Loading also needs to keep building now that the project moves to a new framework.

Right now the BootLoader constructor loads the title logo texture and plays "sound\logo" through an unqualified Load<SoundEffect>. During this port that short name probably no longer resolves unambiguously. LogoCut makes the same call, so I fully qualify it as Microsoft.Xna.Framework.Audio.SoundEffect in both places. That is safer than juggling using directives. While I'm in the constructor, I also load "texture\system\title\loading" into the texture field so the boot screen can draw a loading indicator next to the logo.

The loader has no per-frame hook, so I add a public Update() that increments count and returns End. The caller then gets one call that both advances any frame-based drawing and reports completion. I still need to check that texture, count and End are declared with the types I expect, and how End is decided. A test should confirm that Update keeps returning false while loading is unfinished, that it returns true once End holds, and that count grows by one per call.